The deep-copy helper in HSTools is named DupliCateData, with a stray capital C. Public method names like this, and GetDataind on the data classes, are misspelled, so they are hard to find and read badly in calling code. They should have correct names, and behaviour should not change.

DupliCateData takes a HySDataRoot and clones it. It serializes the object into a MemoryStream with a BinaryFormatter and probably deserializes it back, returning null on failure. The only problem is the name's odd capitalisation. I am renaming it to DuplicateData. While in the method, I'll also drop the redundant (HySDataRoot) cast in the bf.Serialize call. csData is already that type, so the cast does nothing. The logic stays exactly as it is, so copy semantics and the null-on-failure contract don't change.

Renaming a public static method breaks every caller, and since this is C# the identifier is case-sensitive. I need to search the whole solution for DupliCateData and update each call site. I'll also keep a small [Obsolete] forwarding overload in mind if external plugins depend on the old name. The same pass renames GetDataind to GetDataKind on the data base class. Because that method is virtual, I must also update any overrides, not just callers, or they'll fail to compile with nothing left to override. A test should confirm that DuplicateData returns a distinct instance with equal contents, and that GetDataKind still returns the stored kind.